In the goods plaza, changing the destination filter quickly can leave the grid showing the wrong results. Suppose the user picks 全国 and then 新疆 right away, and the load for 全国 happens to finish last. That load then overwrites the 新疆 rows and stops the waiting indicator early. The grid should always show the results for the filter chosen last, whatever order the requests come back in.

Each filter change starts a new BackgroundWorker. bw_cmdSelectGoodsList fetches the goods and bw_exeSelectGoodsList fills the grid, resets iRefreshTime and stops proWait. No completion handler checks whether its worker is still the current one. Whichever load finishes last wins, and with a slow 全国 request that means all-region rows replace the 新疆 rows. To fix this I keep a reference to the most recently started full load in the plaza and have the completion handler return early when its sender is not that worker. A stale load then neither fills the grid nor ends the waiting ring. I prefer this to cancelling the older worker. Cancellation only asks the DoWork side to stop, and its completion would probably still run and would need the same check anyway. Comparing the sender is the smallest change. Loads that only ask for older goods should keep working, which probably means this applies only to the full load path.

The test has to force the out-of-order completion without real network timing. RunWorkerCompleted is marshalled through the SynchronizationContext captured when the worker starts. So I install a context that holds back the first completion posted to it and delivers it only after the next one, passing both on to a WindowsFormsSynchronizationContext. The test then selects 全国 on CmbProv and 新疆 at once, and pumps messages. It asserts that the descriptions still include the goods published for 新疆 and that every GoRegion starts with 新疆.